The GameViewMt view no longer builds. In the UI button-handling code, several members are reached through `this.`: the GTools helper, the const_json text table and mGameChannel. Now that these are static, each such access is a compile error, and the whole partial class, with the game, fails to build.

The goal is to get it compiling again with no change in behaviour. Every dialog, label lookup, button binding, coroutine text and payment channel value must come out exactly as it does today.

The button-state handler in this part of GameViewMt reaches its helpers through the instance. It calls this.GTools.GetGameObjectInChildByPathSimple, GetComponentInChildByPath and AddBtnAction to wire dialog buttons such as the hero-eat confirm, the friend-delete confirm, the PvP revenge panel and the hero-bag-full dialog. It reads this.const_json["uitext"] and ["infotext"] for text. It puts this.mGameChannel into the purchase request. C# does not allow a static member to be accessed through an instance reference. The other partial files of this class already call GTools.LoadResourcesGameObject, GTools.AddBtnAction and the rest without qualification, so GTools is a static class or static member. const_json and mGameChannel appear to be static as well, though I still want to confirm that against their declarations. That explains why this file fails.

The fix is to drop `this.` from those three names wherever they appear, and nothing more. Other members in the same handler are instance members and keep their qualifier: this.mUI_Dialog, this.mUI_Second, this.STRINGS_GLUE_JSON through GeneralFloatText, this.save_json, this.json_pvp and this.canotGetAttDialog. mGamePlatform is already used unqualified next to mGameChannel, so the purchase payload ends up consistent. A static member reached either way is the same object, so nothing changes at runtime. The same dialog paths load, the same action codes get bound (200230/200231, 200136/200137, 200177, 200261, 200014, 200157), the same uitext indices 0xa6 and 0xa5 are shown, and the same channel string is sent.

One alternative is to turn GTools, const_json and mGameChannel back into instance members so the old `this.` calls stay valid. That would ripple out. The other partial files already use them unqualified, and some may run from static contexts. A static table like const_json is meant to be shared across instances, so making it per-instance changes what is loaded and when. Adding instance wrapper properties that forward to the statics would also compile, but it adds members that exist only to keep a redundant qualifier. Plain unqualified access matches how the rest of the class already does it.

This file is not the only obstacle to a clean build. The other partial files need matching work. Some field and property declarations are duplicated across partials, including mUI_Second, save_json, hero_json, strings_global_json, Cash, Diamond and gIsInGuide, and each must be declared exactly once. Some local names clash with names in enclosing scopes and need renaming. AddBtnAction calls need the enum-versus-int argument form that matches the overloads. SendCommand needs content to be optional for callers that pass no payload. Those edits happen elsewhere. Here I only need to catch every remaining `this.GTools`, `this.const_json` and `this.mGameChannel` in the file, because one missed call keeps the error alive.

There are a few edge cases to watch. The multi-line calls, such as the pageList lookup and the canotGetAttDialog lookups, keep their continuation lines. Only the receiver changes, so the arguments and the null-returning lookups behave as before. The existing null risks stay exactly where they are: FindChild on pagelist children, and int.Parse on l_Num and l_Money. This is not the place to change them.

For verification, the main check is that the class builds. Beyond that, a quick pass through the affected screens should confirm they look and act as they did. The upgrade text should appear, the eat-hero and delete-friend dialogs should bind their buttons, sending stamina should disable the button and set its label, the revenge panel should fill in and bind the fight button, the PvP buy-count buttons should work, and a purchase should carry the correct channel value.